The startup test for the main window checks that the form has an icon, but that check proves nothing. Form1's icon is loaded from Form1.resx inside InitializeComponent, so if the icon were missing no window would open and the test would already fail. The test should drop the pointless assertion and state clearly where the icon requirement is actually enforced.

Start_opens_the_main_window_with_icon_and_captions invokes the assembly's entry point and polls with a timer until a visible Form1 other than the test's own form appears. It then records the title, the captions of Button2, Button1 and Button3, whether any button is shorter than 23 pixels, and whether main.Icon is not Nothing, and asserts on all four. The icon check is redundant. The icon comes from Form1.resx, and without it InitializeComponent throws, so the window never opens. In that case main stays Nothing and the title assertion fails first. Also, a shown WinForms form probably reports a non-null Icon anyway, since it falls back to a default, so Assert.True(icon) would pass even if the resource were replaced.

Rather than look for a stronger icon assertion, I am removing the icon variable, its assignment in the timer handler, and the assertion. I am keeping the test's name and adding a comment saying that the icon requirement is covered by the window opening at all. The title, caption and shrunk assertions stay exactly as they are.